The battle UI field state icon misbehaves while it closes. Every frame the animator sits in the close-tagged state, a new close sequence starts, so the teardown runs many times over. A close still in progress can also wipe out an icon that was just requested. Closing should happen exactly once per request, and a new icon request should cancel any pending close.

Right now `Update` calls `StartCoroutine(CloseIcon())` whenever `TagCheck(TAG_CLOSE)` is true. The check looks only at the animator tag, so for as long as the animator stays in the close state, each frame spawns another `CloseIcon` coroutine. The comment above that block says the flags make each step run once per request, but `CloseTrg` is never checked there. All those stacked coroutines end up clearing `iconYard`, `textLabel` and `turnLabel` repeatedly. If a new icon is set in the meantime, a stale close can run after it and destroy the fresh icon.

I'll guard the start with `CloseTrg` and keep a `Coroutine` handle, starting a close only when none is running. The handle is cleared in three places: at the end of the close routine, when the set-icon path begins, and in `OnDisable`. `OnDisable` matters because Unity stops coroutines when the object is disabled, and without the reset the guard would never fire again. The set-icon path also stops any running close and resets `CloseTrg`, so the new icon wins.

I still need to check where `CloseTrg` is raised, probably in the close request method, and confirm it gets cleared once the close is done. Otherwise the guard could restart the close on a later frame. A test should hold the animator in the close state for several frames and assert that `CloseIcon` runs once. It should also request a new icon mid-close and confirm the icon survives.